Several wrappers in the UniHttp2 network bridge store the native call's return value in a local called `actual`. That name says nothing about what the value is. In the GET and POST wrappers it is a request handle. In the rename wrapper it is an errno-style code. In the last-error recorder it is the error cause, and the marshalled message string sits in a local named `exceptionCode`, which is not a code at all.

Rename these locals so each one says what it holds. That makes the error-reporting paths easier to read and review. Behaviour must stay exactly the same.

Right now every wrapper around a native sg* function uses the same local name `actual` for the return value. The values are quite different. The Get and Post wrappers return a handle and report status through the out `result`, which CheckResult then inspects. RenameFile gets an errno-style integer and switches on it. It returns 0 for success and passes 16 (EBUSY) and 24 back for the caller to retry. Any other nonzero value gets a critical error recorded under `_lockObj`. The last-error recorder calls sgGetLastError with handle 0. It assigns the returned value to ErrorCause and turns the message pointer into a string for `_sghttp2StackTrace`, but that string lives in `exceptionCode`. That is backwards, because the string is a message and the value named `actual` is the one that acts as a code.

The problem is only with names, but it matters. The comments near these spots already describe the values as a handle, errno, and message. A reader who goes by the local names would get the wrong idea, especially in the recorder, where a "code" is written into a stack-trace field.

I'll give each local a name that matches its role at that call site: `handle` in Get and Post, `errno` in RenameFile, and `lastError` and `errorMessage` in the recorder. One alternative is a single shared name across all wrappers, but that would repeat the problem. Another is to change the return types or add wrapper structs. That would be a far larger change that affects callers, and this task is purely about readability. `errno` is not a reserved word in C#, so it compiles as an ordinary identifier. In the recorder there is already a `const uint handle` local, so `handle` can't be reused there, which is one reason I use `lastError`.

Each new name has to replace every use inside its own method. In RenameFile that means the switch, the early `return errno` for the transient codes, the `string.Format` argument for the "Failed rename file(errno={1})" message, and the final return. In the recorder both assignments inside the lock change. The `result = SgHttp2Result.Ng` pre-assignments stay as they are, and so does every CheckResult call. These locals are private to their methods, so no other file should be affected. I'd still search the project for reflection or string-based references, just to be sure.

Tests should confirm that behaviour is unchanged. RenameFile should still return 0 with no error recorded. It should return 16 or 24 as-is with no error recorded. For any other code it should return that code and record RenameFile, CriticalError, and the exact formatted trace text. Get and Post should still return the native handle and leave the native result in the out parameter. The last-error path should still store an empty string when the message pointer is null.